The building tests still carry job codes from a tracking document. The class comment says "Building jobs B1-B7 (shared/JOBS.md)", and test names start with prefixes like B1_, B5_B7_ and B5_B6_. Those codes mean nothing to anyone who doesn't have that list open. They also go out of date once the list changes, and they clutter test runner output. I want the comment and every test name to describe only the behaviour under test, in line with how the other test suites (menu, player, online, saves) are being cleaned up at the same time.

Right now BuildingTests opens with a comment that points to jobs B1-B7 in shared/JOBS.md, and each [Fact] method's name starts with one or more job codes. B1_GravityGunHoldsItemCarAndHeliAtTheAimAndDrops and B2_ThrowWithTheChargedForce carry one code. B5_B7_MasterSpawnsCountsAndLimits and B5_B6_NonMasterAsksByRpcPrivateSpawnsOwn carry two, because one test covers more than one job. The rest of each name already says what the test checks, so the prefix adds only a link to an outside list. That link is the problem: the reader has to open another document, and the name goes stale whenever the list is renumbered. The Menu, Player, Online and Save suites have the same kind of references ("issue 4, JOBS M1-M11", "P1-P8", "JOBS O1-O6", "issue 6, JOBS S1-S4"), and they are being stripped the same way.

The fix is to drop the prefix and keep the descriptive part of each name as it is. The comment becomes "Building: gravity gun, spawning, build gun, the room's item count." I could rename the tests more freely or group them by job some other way, but the descriptive part already reads well. Keeping it also keeps the renames mechanical and the history easy to follow. Setup calls like Sandbox.Start, Stand, Online and Heli, and the bodies of the tests, stay as they are.

One edge case: dropping the prefix must not make two names collide, since C# does not allow two parameterless methods with the same name in one class. The remaining names are all distinct, so that holds. Anything outside this file that picks tests by name, such as a CI filter or a script that matches "B5_", probably still needs a look, because those filters would stop matching. No new test is needed. What matters is that the suite discovers and runs the same number of facts, with the same outcomes, under the new names.